The summary comment on the payments test class only describes order-payment instalments. The class now also covers the product total of an other-notes document, so the summary is incomplete. Rewrite it so a reader learns everything the class tests without opening each test.

The XML summary on PagamentosLancamentoTestes begins with "Payments of a document." and then speaks only of instalments. It covers how the value is split over the intervals, how each due date moves to the customer's best day (or the next month once past it), and how dates move off the weekend according to the payment method. It says nothing about the other-notes product total, which the class is now meant to describe as well. There is also an awkward break after the opening sentence.

I will recast it as one sentence. A colon after "Payments of a document" introduces the two cases, and a semicolon separates them. The next-month case goes in parentheses so the instalment clause still reads cleanly. The closing note about settings, customer and payment method coming from the repository stays as it is. Only the comment changes, so the test behaviour does not change.